On the hazardous shipment screen and the shipping template forms, clicking a button that does not already have focus sometimes does nothing. The button takes focus and the status line shows its hint, but the click itself seems to be lost, so users have to click a second time. The status line should still update immediately when any control gains focus, and a single click on a button should always carry out its action. This matters because users are left unsure whether actions such as adding, deleting or exiting actually happened.

Every GotFocus handler in this control works the same way. It copies the focused control's tooltip into lblDetailStatus and then calls System.Windows.Forms.Application.DoEvents. The comment says the aim is to make the label repaint at once. cboModeID_GotFocus also saves m_prevModeID and m_strPrevMode before the DoEvents call. The same pattern appears in the other partial files of ctlHaz_Shipment and in frmShipTemplate and frmShipWizTemplate. Some of those handlers clear the label instead, either by setting it to "" or because the control has no tooltip.

The trouble is that DoEvents does far more than repaint. It drains the whole message queue. A mouse press on a button first triggers the focus change, and GotFocus runs inside that processing. The press and release are still being processed or are still queued. Pumping messages at that moment probably handles the button-up or other input re-entrantly, before the button has finished its own click handling. That would explain why the click that gave the focus sometimes never becomes a Click event. It can also let unrelated handlers run in the middle of a focus change, which is fragile in any case.

What the handlers really need is a synchronous repaint of one label. Setting Text already invalidates lblDetailStatus, so calling lblDetailStatus.Update forces that pending paint straight away and dispatches nothing else. Refresh would also work, but it invalidates again before updating, and that is redundant here. Dropping the call altogether would let the label repaint only when the queue goes idle. If the click that follows starts slow work, the hint would not show until that work ends, which defeats the purpose of the status line. Deferring with BeginInvoke has the same delay. Update keeps the visible behaviour and removes the re-entrancy.

Edge cases are few. When the tooltip is empty, or when the text is set to "", Update still paints the cleared label, so the status line empties as it does today. In cboModeID_GotFocus the saved previous mode and text are taken before the repaint, and that order stays as it is. Update does not process messages, so none of these handlers can be re-entered by another focus change any more. Any code that quietly relied on DoEvents to flush something else during focus changes would lose that side effect. I doubt anything does, but it is worth a glance. The txtWayBill handler in frmShipWizTemplate is named like a Change handler but handles GotFocus. I leave that name as it is.

The change has to be applied consistently. That means every GotFocus handler in this file, the cmd* and flx/lkp handlers in the other ctlHaz_Shipment partial files, and the handlers in frmShipTemplate and frmShipWizTemplate. The comments that describe DoEvents as the repaint mechanism need rewording so they explain why Update is used and that the focusing click still arrives. It is also worth searching the project for other focus or enter handlers that still call DoEvents for the same reason.

A test should check three things. First, a single click on a button that was not focused raises its Click exactly once. Second, lblDetailStatus shows that button's tooltip, or is cleared for controls without one, at the moment focus arrives. Third, tabbing between controls still updates the label. For cboModeID, the test should confirm that the previous mode captured on focus is still available to the code that later needs it.